The HMI designer does not compile against the current `HMIBindingMode` enum. Code across the plug-in still uses old member names such as OneWay, TwoWay, MapperAndEditor, MapperOnly, read, none and Unbound, but the enum now offers only ReadOnly and ReadWrite. The designer needs to build again, with binding modes meaning what they meant before.

In this file, the parameterless `PropertyDataBindingForUIElement` constructor passes `HMIBindingMode.OneWay` as both its initial and allowed mode. The `AllowedMode` computation falls back to TwoWay when `HasControlVariable` succeeds and to OneWay otherwise. Neither member exists in the enum, which now declares ReadOnly and ReadWrite. OneWay is a read-only binding, so it maps to ReadOnly. TwoWay maps to ReadWrite, which differs from the validator, where a variable matched instead of a property becomes ReadOnly.

The other files use the same mapping. MapperAndEditor becomes ReadWrite and MapperOnly becomes ReadOnly, and both none and Unbound become a single None value. That value goes on the enum at -1, below ReadOnly, so that capping a mode at it still reads as nothing allowed. I don't add aliases to the enum for the old names, because that would keep two vocabularies alive. The call to `GetAllowedBindingMode` stays as it is. Values that are persisted or set in XAML should probably be checked for the old names. A test should pin down that a new binding starts ReadOnly, that a control variable yields ReadWrite, and that an unknown control yields None.